An automation's reference to its script attachment is being made optional, so that "no attachment" can be null instead of a stored 0. The V1 automation attachment endpoints (get, post, put, patch, delete) must keep working after this. An automation with no attachment should behave exactly as one whose reference is 0 does today. Uploading a new attachment must still write its ID back to the automation, because get and delete find the file only through that field. Without this, the service stops compiling against the updated model.

Each handler in this V1 service calls GetAutomationAndFillRequestContext and then passes automation.AttachmentId straight to _attachmentManager.Get. The get handler first copies the ID into a local attachmentId and uses it later. All of this assumes a plain integer. Once the Automation domain type holds AttachmentId as a nullable int, those calls no longer type-check. The sibling V2 service and the automation download service have the same problem, and I am fixing those alongside this one.

The least disruptive fix is to coalesce at each call site with ?? 0. That way a null reference reaches the attachment manager as the same 0 it receives today for "no attachment", and whatever Get(0) currently does (probably returning nothing, which leads to a not-found) still happens. I considered changing the manager's Get to accept a nullable ID, but that spreads the nullability into a shared API used elsewhere. The call-site fallback keeps this change local.

In the post handler, the manager's Add now takes an extra boolean, and I pass true. I need to check against its definition that this matches what the old two-argument call did. The ID write-back after Add is unchanged. The delete path still clears the automation's reference and saves it before removing the attachment. That ordering stays as it is, even though a failed removal leaves the automation pointing at nothing.

Tests should cover these cases:
- An automation with a null AttachmentId gives the same responses from get, put, patch and delete as one with 0.
- Post stores the new ID on the automation, so a follow-up get finds the file.
- Delete leaves the automation with no attachment reference.